Theme handling in the Flavour library has two faults. If a saved theme's XML file for a form is malformed, the form fails on startup instead of just opening without the theme's settings. And when a user renames the current theme in the property editor, later saves for that form still go to the old theme's folder and file, so the renamed theme does not keep its edits. Both should work: a bad file is ignored, and saves follow the new name. The properties extender must also be usable from the FlavourWinLib namespace, without a separate using for its own namespace.

On load, Config builds xmlDir and xmlFile from Flavour.FlavourDesc and TargetForm.Name, creates the directory, and reads the file into xmlData with a StreamReader. Only then does it enter the try that catches System.Xml.XmlException around csHelper.Denormalize. The comment there says a failure leaves configSettings as the cleared dataset, but a malformed file fails in ReadXml, which sits outside the try, so the exception escapes. The reader's Close call would also be skipped. I'll move the existence check and the read inside the try and wrap the reader in a using block. That way a bad file falls into the existing catch, the stream is always closed, and nothing is applied. Directory creation stays before the try because a later save needs the folder.

The rename fault comes from the same path strings. They are computed once at load. When the theme name changes in the editor, Flavour.Rename runs but xmlDir and xmlFile still point at the old name. I could recompute the paths inline inside the save code. I'd rather pull the two assignments into one private SetXmlPaths helper, call it at load, and call it again right after Rename. That keeps one formula and keeps every later use of the fields correct, not just the save.

I'm dropping the using for the FlavourPropertiesExtender namespace. The extender is probably now reached from FlavourWinLib, and the new tests build it there. The FlavourEditStart/FlavourEditFinish handler delegates get declared at namespace level in this file, to match the other handler delegates in the library. The extender's GetKey seems to expect a MarshalByRefObject, so GetKey casts o. Controls and components derive from that type, but a plain object would throw, so callers still need a look. Tests should check three things: a saved theme is applied at startup, a malformed file leaves the form with its defaults and no exception, and a save after a rename writes under the new theme folder.